Three PrintPage handlers each carry the same block that draws the record page. They call m_ctlAnaRecord.m_mthToPaint with the origin, the current page index and the content area height. If drawing fails, they set m_intCurPageIndex back to -1 and rethrow, so the next preview or print starts at page 1. Because the rule lives in three places, one copy could easily be changed without the others. I want that behavior in one place so all three print paths stay consistent. No visible behavior should change.

Today there are three print handlers, each set up with different layout values. Each builds a clsRecordPrintParam from intPrintHourPerPage, intPrintTime and fltWidthPerGrid. Each then paints the record through m_ctlAnaRecord.m_mthToPaint inside its own try/catch. The catch sets m_intCurPageIndex to -1 and rethrows with a bare throw, so the stack trace survives. Its comment explains why: a page that fails to draw ends the pass. The three blocks match except for their placement. After the paint, each handler draws the "第…页" label from m_intCurPageIndex + 1 and moves on to pagination.

The problem is the duplication, not a wrong result. The reset-on-failure rule is a small invariant, and it is written out three times. I want one private helper that takes the param, the Graphics and the origin. It reads m_intCurPageIndex and m_intContentAreaHeight from fields, just as the call sites do now. I'll move the explanatory comment into the helper's summary, where it describes the contract once. The summary should also say that the error still reaches the caller.

I considered lifting more into the helper, such as building clsRecordPrintParam or drawing the page label. That would couple the helper to details that differ between handlers. The param values come from handler-specific locals. The label and pagination logic follows the paint, and I have not checked whether it is identical in all three. Keeping the helper to just "paint this page, reset on failure" makes the change purely mechanical. I also keep the origin as a parameter rather than reading m_ptPrintPostion inside the helper. All three callers pass m_ptPrintPostion today, but a parameter states the dependency explicitly.

On edge cases, the catch must keep rethrowing with throw, not throw ex. It must also keep catching everything, so any failure still resets the index. A successful paint must leave m_intCurPageIndex untouched, because the label right after depends on it. Adding one stack frame does not change how the exception reaches the PrintDocument machinery. Whatever sits above the handlers probably still observes the same exception type. No other member needs to change, since the helper only uses fields that already exist.

A test should pin down two things. When m_mthToPaint throws, the exception propagates and m_intCurPageIndex is -1 afterwards. When it succeeds, the index keeps its value. Ideally the failure case is checked through each of the three handlers, so none of them bypasses the helper. It is worth checking whether m_ctlAnaRecord can be substituted in a test. If it cannot, a manual preview that forces a draw failure, followed by a second preview that starts at page 1, covers the same ground.